In the invite-listing item's Start method, the local names `aaLobby` and `lobbyCanvas` are unclear. The second is misleading, because it holds a `LobbyNetwork` component rather than a canvas. Rename them so readers can tell what they refer to. Behaviour must not change at all.

Right now `Start` takes the GameObject behind `MainCanvasManager.Instance.LobbyNetwork` and stores it in `aaLobby`. If that is null it returns early. Otherwise it gets the `LobbyNetwork` component and stores it in `lobbyCanvas`, and the button's click listener calls `OnClickJoinRoom_thumoi` on it with `RoomName`, `loai`, `mc`, `max_play` and `so_online`. The name `lobbyCanvas` suggests a UI canvas. That could send someone chasing the wrong type when they debug a join-room click. `aaLobby` tells the reader nothing.

I'm only renaming the two variables, to `lobbyObj` and `lobbyNetwork`. I'm not reworking the lookup. It reads `.gameObject` and then fetches the component again, which is roundabout, and the null check comes after `.gameObject` has already been accessed. Either of those could be tidied separately, but changing them here would move a pure rename into behaviour change. The new names are locals, so no other file needs to change. The lambda captures the renamed local, so I need to update that reference too. A quick check that clicking still joins the room is enough.